Starting a new project only half resets the app. Sensors are disconnected and the default graphs and windows come back, but the previous project's file and saved sections are still remembered. The next save can then quietly overwrite the old project file. A new project should start blank, and its first save should ask for a file name.

The reset path currently calls `_sensorSystem.DisconnectAllSensors()`, then `_graphingSystem.LoadDefaultGraphs()` and `_windowingSystem.LoadDefaultWindows()`. It never touches `_projectSystem`, so its save location and config sections carry over from whatever was open before. I'll give the project system a `StartNewProject` call on its interface. It clears the sections and nulls `SaveFileLocation`, and I call it from here. I prefer that to having this method reach into project state or reuse `LoadPreviousProjectOrLoadDefault`, which does something else. The call goes after the sensor disconnect and before the graph and window defaults load. Those loaders probably write their config sections back into the project, and clearing after them would wipe those sections again. I still need to confirm that.

While in the constructor, I'm also switching the `_isExtraFeaturesEnabled` field assignment to the `IsExtraFeaturesEnabled` property. I need to check that the property is declared and that every reader of the old field is updated.

A test should start a new project after opening a saved one, then check three things: `SaveFileLocation` is null, the only sections left are the default graph and window ones, and the next save prompts for a name.